On 別表十七（二十）付表八, C13 comes out wrong on every row. A row with research expenses gets 0, and a row whose total is zero gets C8 percent of the base amount. The sum carried to the total follows this. C13 should be computed only where the row's own total C12 is nonzero.

At the moment each row's C12 is set to C9 + C10 + C11. Then, when DataFieldInputCheck allows it, C13 is set to RoundDown(C8 × 試験研究費の額 / 100, 0), but only when C12 is zero, and to 0 in every other case. That condition is backwards. A row that has research expenses, such as C9 = 500 with C8 = 30, ends up with C13 = 0. An empty row instead picks up a percentage it should not get. The comment next to it repeats the same inverted rule, and its own example (30 on a base of 1,000 gives 300) only works for a row that has a total. So the fix is to flip the test to C12 != 0 and rewrite the comment to describe the nonzero rule.

The rounding, the DataFieldInputCheck guard and the running totals all stay as they are. 特定新規中小企業者等が支出した試験研究費の額等の合計 will now sum the corrected C13 values. A test should use a row with C8 = 30 and C9 = 500 and a base of 1000. It should check that C13 is 300 and that the aggregated H17208 total (T_4_1_2) is also 300. It should also check that a row whose total is zero keeps C13 at 0.